The writer-stream code in the pipeline refers to storage essence types and path helpers by short names such as StorageModel, EssenceType and Path. As more types and members join the Obratia.Soa.Pipeline namespace, these short names risk becoming ambiguous or binding to the wrong thing. Every such reference, including the video-cache writer streams, should resolve without doubt while keeping the same files and essence types.

In this file the four video-cache helpers each take GetVideoPath for the writer's clip, change its extension to "vcc", "vid", "vfi" or "vpi", and pass the result to GetWriterStream with the Video essence type written as StorageModel.EssenceType.Video. That resolves correctly only while StorageModel inside this class means the pipeline type. Elsewhere in the project, classes have a property also called StorageModel and compare it against StorageModel.DAS, StorageModel.SAN and StorageModel.NAS. Other classes use bare EssenceType and Path. So the meaning of each short name depends on what else is in scope. With more going into the namespace, these lookups probably become ambiguous or pick up a member instead of the type.

I could add using aliases or rename the clashing property. But renaming ripples through callers, and aliases would need the same care in every file. Writing out Obratia.Soa.Pipeline.StorageModel.EssenceType and System.IO.Path at each use is wordier, but it is local and changes no behaviour. The same treatment has to reach the other writers' GetWriterStream overloads, the audio and ancillary path helpers, and the DAS/SAN/NAS checks on the MOV writers. A test should confirm the build and pin down that each cache stream still gets its extension and the Video essence type.